In CameraControlViewModel, the private helper that picks which camera device is selected is named in camelCase (computeSelectedDeviceId). The rest of the C# class uses PascalCase for method names, so this one stands out. It should follow the usual C# convention to keep the class consistent and easier to read and search. Behavior must not change.

The helper takes the list of connected devices and the current SelectedDeviceId. It keeps an in-memory id that is still connected, otherwise uses the stored one, and otherwise falls back to the first device. Its documented precondition is that the list is not empty, since First throws on an empty list. The only problem is the name: a lowercase initial goes against standard C# method naming, while everything around it, such as Dispose, is PascalCase. I'm renaming it to ComputeSelectedDeviceId and leaving the signature, comments and logic exactly as they are.

It is private, so the only callers should be in this class. I can see two: the device-update handler that sets Status to ENABLED, and the else branch that recomputes the selection and leaves Status alone. Both need the new name. I'll still do a project-wide search to confirm nothing else refers to it, for example a reflection lookup by name, though that's unlikely. No new test is needed. Existing device-selection tests should pass unchanged, and a successful build confirms every call site was updated.